Several UI tests set a port's printer by inserting rows straight into prnSetup and then reloading them. That skips the SetUps > Printer Setups > For Printing screen a user actually works through, so the screen's save and reload go untested. The tests should set the printer through that screen instead.

Today the comm, exports, accounts and masters tests each encrypt the machine name, delete and insert prnSetup rows by hand with made-up printer names such as "M TSC", "M5 TSC", "PDF" or the default PrinterSettings name, and then call DataTable_PrnSetup. That only mirrors what the screen is believed to save. I want one shared helper that does what the user does: click menuPrintSetupsforPrinting, put the current cell on the port's "printer" cell in WavesPrinterSetupForm's DGV, answer the modal print dialog through JobsYearTests.AnswerFileDialog, press Enter, read back the name the screen wrote, and press Esc.

Ports start at 11, so the row index is port − 11. Under Mono the dialog offers the CUPS printers (PDF), so the callers can't assume a fixed name. The helper returns the name. The exports and masters tests then match spool files by that name rather than "M_TSC". The screen clears no port, so a test that must leave none still deletes its port-11 row afterwards. The accounts test now deletes by id and cmp, not by portprn. The comm test should assert that the printer comes back as "PDF".